The private method that loads resource entries into memory is misspelled as "ReadReasources". The typo makes the code harder to search and read, and it looks careless to anyone maintaining the class. I want the method name spelled correctly, with all of its callers kept consistent, and no change in how resources are read, cleared or loaded.

ReadReasources takes an IDictionaryEnumerator, clears the in-memory resources, and fills ResourceItems from the enumerator. Three call sites use it. The first is the load path, which may set the current directory and then closes fResourceReader. The other two are the paths that rebuild a ResXResourceReader or a ResourceReader from a MemoryStream, read it back, and then delete the dummy entry. Only the name is wrong, so the fix is a rename to ReadResources, with every caller updated in the same edit.

The method is private, so nothing outside this class can depend on the old name, and I don't need a forwarding alias or any deprecation. I'll still search the rest of the project for "ReadReasources", for example in comments or reflection strings, to be sure no reference is left behind. Nothing in the method body changes, so the clearing order and the handling of the readers stay exactly as they are. A successful build is the main check, and an existing load-and-round-trip test should still pass.